There is no test coverage for the "memchk" console command. We want confidence that running it from the console brings up the memory checker and that the checker then takes a measurement about once per second, not far more or less often. That way a regression in the command wiring or in its timing gets caught.

The tutorial flow tests already drive the game headlessly. MenuJobsTests.Loading() sets up the scene, Game.Tests.Inspector.Add attaches components, and FrameLoop.Step/Run advance frames. Nothing yet exercises the console command path. I want one test that loads, adds a ConsoleManager, steps a frame so it initialises, and then calls ConsoleCommandManager.CallConsoleCommand("memchk"). After that it finds the spawned MemoryChecker with Object.FindObjectOfType. If no checker spawns, that lookup will probably fail or return null.

For timing, I read the private leakChecks counter through Inspector.Get rather than adding a public accessor. That keeps the production class unchanged. I run 200 frames. How long that lasts in simulated time depends on FrameLoop's step size, which I still need to confirm. I assert leakChecks falls within 1 to 3 instead of one exact value, so frame-boundary rounding does not make the test flaky. The range still catches a checker that never measures or one that measures every frame.